When uploading a logo or slide with no file chosen, the upload fails before it ever reaches the terminal, because the code tries to open a file with no name. The tooltips say an upload with no file deletes the terminal's logo or slide. That delete path needs to work for both logo and slide uploads.

Right now, when rbLogo or rbSlide is checked, the code always builds a FileStream on fileName with FileMode.OpenOrCreate. It reads the length into flgLength, closes the stream, and only then calls commM.singleUpload(144, fileName) or commM.slideUpload(145, index, fileName). If no file was picked, fileName is probably null. The FileStream constructor then throws before either upload call runs, so the delete that the tooltips promise never happens. The probe also does nothing useful, since flgLength is never read afterwards.

I'll guard the open-and-measure block with a null check in both branches and leave the upload calls as they are, so a null fileName goes straight through. I'm not removing the probe outright. It does check that a chosen file can be opened, and keeping it keeps the change small. One thing still needs a look: whether singleUpload and slideUpload really treat a null path as a delete request. An empty string would still reach the FileStream and fail, so I need to confirm what the chooser sets when nothing is selected. A test should show that a null fileName reaches both upload calls without an exception, and that the slide index still comes from nudSlideIndex.